When the game starts without a setup file, it should play sensibly on its built-in defaults: look for cyan as the target colour, and ask a question from the questions that ship with it. Today the starting defaults do not quite match what the game ships with. The test fixtures should also use the same numeric question-group ids as the shipped questions, so the tests exercise realistic data.

With no SAG3_Setup.txt, play depends entirely on the module's field initialisers. intOneColorToUse starts at 1. If the colour list is indexed from 0, which is probably the case with cyan first, that default picks the wrong colour. The fix I prefer is to change the initialiser to 0 rather than special-case a missing setup file, because the initialiser is exactly what a fresh start uses. The test fixtures name question groups "G1" and "G2". The shipped questions and the default group setting most likely use plain numbers like "1". So I'm renaming the fixture groups to "1" and "2" instead of bending the defaults to the test data.

That rename runs through every test that opens, loads or looks up a group. In the maintenance tests, the group box should read "1" and then accept "2" for the group delete. The saved file's lines should begin "1~Animals~30~", and the add-question test should type "1". The malformed-line test can keep appending "G3", since it only needs a group that does not exist and should still get 9999.

A new test should delete the setup file and rerun the module's type initialiser to restore fresh-start values. It should then open the game and check that the group label reads "Animals". Next it presses start, waits for RoundButton1 to show, and checks that its colour is Color.Cyan. Finally it bypasses the question and checks that the click counted.